The three heading-renumbering routines (building volumes, equipment volumes, and the designated-volume sheet) each name their heading counter differently, with stray numeric suffixes that suggest the counters are linked when each one is independent and restarts at 1. Every cell lookup also carries a redundant cast to Excel.Range. This makes the routines harder to compare and maintain side by side. Please tidy this code so the three sections read the same way. Numbering, the "HM n" labels in column C and the subtotal passes must behave exactly as they do today.

Each of the three routines works the same way. It finds its row bounds: GXD to GTB for the building sheet, GTB to GTC for the equipment sheet, and Gdtxd to GTC for the designated-volume sheet. It walks column B and treats any row with non-blank Text as a heading. It increments a counter, writes "HM " plus the counter into column C, and overwrites column B with the counter itself. A second loop then runs one row past the range. It upper-cases column C and uses `Contains("HM")` to find group boundaries for the subtotals. The comments already state that numbering restarts at 1 in each section and that the first pass must finish before the second.

The counters are named DemSoHangMuc2, DemSoHangMuc3 and DemSoHangMuc5. Each is declared as a fresh local set to 0 at the top of its own block, so the suffixes carry no meaning. Worse, they hint at a shared or continuing sequence, which contradicts the "restarts at 1" comments. I want all three to be plain DemSoHangMuc. That only works if they really live in separate methods. It looks that way, because each block declares its own GTB or GTC with `int`, which would not compile if they shared a scope. The compiler will confirm this either way: a duplicate local name is an error, not a silent change in behaviour.

The second cleanup is the `as Excel.Range` on every `wsX.Range[...]` lookup. The indexer already hands back the range being assigned to the Excel.Range variable. The `as` adds nothing except a theoretical null if the conversion failed, and the code never checks for null anyway. Dropping it leaves the same object in `range`, and the later `range.Text` reads stay as they are. I considered going further: hoisting the repeated "B{i}"/"C{i}" address strings, dropping the redundant `i.ToString()` inside the interpolation, or pulling the three near-identical loops into one shared helper. I am deliberately not doing that here. A shared helper changes structure across three sheets with different bound variables. That is a larger review than a naming tidy-up, and it would muddy the guarantee that nothing behaves differently.

Edge cases are about not disturbing what exists. The blank check still compares `range.Text` against "". The counter is still assigned to column B as a number and written into column C as "HM n", so re-running still finds the same rows as headings. The second loops' bounds of GTB + 1, GTC + 1 and GTC + 1 stay untouched. So does the ordering, where renumbering finishes before the subtotal scan. Nothing outside these locals refers to the old names, because they are method-local.

Nothing else should need to change. I will still search the project for the old suffixed names, in case a comment or another file mentions them. I will also build to confirm that the unchecked assignments compile under the project's interop settings.

A test, or a manual check on a sample workbook, should pin down that each sheet's headings come out numbered 1, 2, 3… within their own section. Column C should read "HM 1", "HM 2"… on the same rows, and the subtotal rows should be identical to before. Running the routines twice should give the same result, and deleting a heading row and re-running should close the gap in numbering.